The RamielField module has local names that don't say what they hold. `disabled` is actually the distance between the target part and the emitter, and the range check reads as if it tested a flag. `thatPart2` holds a DestructibleBuilding. `IsInsight` takes its target as `IRpart`, and its doc comment uses the same name. These names make the beam and range logic hard to follow and easy to misread. I want every identifier in this file to name what it holds, and runtime behaviour must stay exactly the same. The sibling field and warhead modules are getting the same cleanup.

In the per-target loop, RamielField gets or adds a LineRenderer on the hit part. It then computes the Vector3.Distance between the hit part's transform and our own part's transform, stores it in a float called `disabled`, and logs it. Later the beam is enabled and heat is applied only when RamielActivated is true, that float is `<= RamielRadius`, and IsInsight passes. The name `disabled` suggests a boolean state, so `disabled <= RamielRadius` looks like a type error or a logic bug even though it is a plain range check. I'm renaming it `distance`, which is also the word KleinField already uses for the same calculation. The comparison stays `<=` and the Debug.Log call stays.

Further down, `thatPart2` holds the result of GetComponentUpwards<DestructibleBuilding>() inside a try/catch on NullReferenceException. In this file the value is assigned but apparently never read afterwards. I'll only rename it to `building`, matching what CorrosionWarhead gets in the same cleanup. Removing the lookup would be a behaviour decision, so it can wait until someone confirms the assignment is really dead. In IsInsight, the parameter `IRpart` becomes `targetPart`, and I'll update the summary comment to match. The ray origin, the ray direction, the raycast length from the magnitude of the separation, the layer mask 557057, and the `hitPart == targetPart` comparison all stay as they are.

Every renamed identifier is a local or a private-method parameter, so nothing outside the file refers to it, and no KSPField or persisted name changes. Save files and part configs are therefore unaffected. There is no new logic to test. The check is that the project still compiles and that the behaviour is the same: the beam turns on within RamielRadius when the target is in line of sight, and stays off beyond that radius or when the view is blocked.